When a user cancels an outgoing file transfer, the send can throw as the stream is torn down, and today that is reported as a transfer error and sent to the peer. Only genuine I/O failures on items still being transferred should be treated as errors.

At the moment the SendFilesManager's ItemTransferErrorHappenned event goes straight to HandleItemTransferError for every item whose send throws. A cancellation that interrupts a send in progress probably makes the send throw as well, so a cancelled item gets marked as errored and the peer receives an error notification as if the transfer had failed. What tells the two cases apart is the item's state when the exception surfaces. If it is still ItemInfoState.Transfering, the failure came from I/O. If it has already moved on, for example to cancelled, someone else ended it on purpose.

I wrap the subscription in a lambda that checks item.State first, rather than putting the check inside HandleItemTransferError, because that handler may also be reached from other paths where the guard would not fit. That still needs a look. A test should confirm that a throw while Transfering still reaches the handler and notifies the peer, and that a throw after cancellation does neither.